The World Magnetic Model calculation in the georeferencing code does not work. Loading the coefficient file appears to succeed, but nothing from it is kept, and a later request for declination, dip, total intensity or grid variation gives meaningless values. Reading the file writes into the buffer instead of parsing it, and the end-of-list marker is probably never recognised. Any error message from loading is also not passed back to the caller. I want the model file parsed properly, on any machine culture, so that field values for a position and date are correct and load failures are reported.

E0000 has two entry modes. With IENTRY other than 1 it reads the WMM coefficient file and returns. With IENTRY 1 it evaluates the field. Both modes rely on the same state: the Schmidt-normalised coefficient grids c, cd, tc, dp, k and snorm, the helper arrays sp, cp, fn, fm and pp, the ellipsoid constants re, a2, b2, c2, a4, c4, the epoch, maxord, and the cached last time, altitude, latitude and longitude with their derived ct, st, r, ca and sa. Right now all of these are locals. The load call fills them and then discards them, and the evaluation call starts with zeroed arrays and values set to PositiveInfinity. The routine only works if that state lives between calls, so I am moving it to instance fields. C# has no static locals. Passing a context object through every call would touch more code than this fix needs. Instance fields also keep separate instances independent of each other. Values that belong to a single call, such as gnm, dt and the b* components, stay local.

The file reading is also wrong in the other direction. For the header record the code formats the current epoch (still infinity) plus cspace into a string and copies it over card, so the epoch is never read. For each coefficient record it formats m, n, gnm, hnm, dgnm and dhnm into stringValue and then ignores it. m and n stay 0 and the coefficients stay at infinity. I will split card on whitespace and nulls and parse the tokens. The epoch is the first token of the header. For coefficient records, fields 0 and 1 are degree and order and fields 2 to 5 are g, h and their secular rates. The doubles use CultureInfo.InvariantCulture, because the file uses '.' as the decimal separator and a machine set to a comma-decimal culture would otherwise misread every value or throw. The coefficient split also drops '\r' and '\n'. The 80-character reads can start partway through a line once line endings shift the alignment, so those characters can appear in the buffer.

The sentinel check builds majek from nin. The loop writes a '\0' after each copied character, and nin is probably longer than four characters. If so, the string carries trailing nulls and never equals "9999", so the loop would run past the end of the coefficients. Trimming trailing '\0' makes the comparison work as intended.

Separately, after the reader is closed, the method that drives the load never copies its local errorMessage into errorMsg, so callers never see why a load failed. I am adding that assignment. I also need to confirm what errorMsg is, whether an out parameter or a field, and that each failure path sets errorMessage before that point.

Some edge cases remain open. A record with fewer than six tokens will throw an index or parse exception instead of being skipped. I am not covering malformed files here, but the exception should probably reach the caller rather than be swallowed. The header usually has text after the epoch, such as the model name and a date, and taking only the first token handles that. The old comment says degree and order are at most 12, and the fixed 13-size arrays still depend on it. A file with higher degree would overflow them.

A test should load a real coefficient file and evaluate a known location and date. It should compare declination, dip and total intensity against published reference values for that model, within a small tolerance. It should run the same test under a comma-decimal culture to confirm the parsing does not depend on culture. It should confirm that the 9999 record ends the read, and that loading a missing or unreadable file returns a non-empty error message.